The VIP/payment client test covers the VIP panel's gift purchase but not the activity panel. The pay-back and month-card activity tabs go untested, so a regression in their labels or in the month card's buy-button failure path would slip through. The test should open both tabs, check what they show, and check the month card's failure tip.

The existing test taps through the VIP panel, buys the gift pack, and asserts that the mail reward panel appears and that the coin total is 60000. It never goes back to the main panel or opens the activity panel. My plan is to continue the same test: return with client.ToMain(), then tap the activity button "MainPanel/AnchorTopLeft/HuoDongBUtton". Selecting a particular tab is the awkward part. The tabs share one object name, so a path-based client.Tap cannot tell them apart. Instead I'll search the ActionPanel root for the SingleActivityData component whose id equals the ActivityType value. I'll send "OnClick" to it through UICamera.Notify, then run the client for 2 seconds so the sub-panel can load. The Array.Find call needs the System using.

For PayBack, the test should pin the charge label "DangQianChongZhi/ChongZhiShu" to "100Name173". For MonthCard, it should pin the first card's button label to "Name42". After that I'll clear tip.text, tap the buy button, and expect "kPayFail". That checks that the payment path reports failure in the test environment instead of silently doing nothing.